Tapping the rocket launcher enemy does not update the on-screen targeting label the way tapping other enemies does. The launcher object in the scene is named "Louncher", but the selection handler expects "Launcher". It should show "Targeting : Louncher", and a test should cover it.

UI_Enemy_Selection raycasts from a touch and compares the hit collider's name against a set of known enemy names. When one matches, it sets the label to "Targeting : " plus that name. The launcher branch compares against "Launcher", but the enemy is named "Louncher". The check never matches, so tapping it leaves the label unchanged. The spelling is odd, but it is what the enemy is called. Renaming the object would probably touch scene and prefab data and anything else that looks it up by name, so I match the handler to the existing name instead.

In TapTargetingTests, the targeting test already spawns a SoldierArmy enemy. I'm adding a "Louncher" enemy at a separate spot, (-3, -3). After the existing bomb and guided-list assertions, the test taps it and asserts the label reads exactly "Targeting : Louncher". That pins down both the name match and the label text.